The Chart class keeps its command bar, legends, data editor, bar frame, personalization flags, zoom-drag state and several helper lists in fields with two-letter names. In the command controller, bar creation, the chart surface, scrolling and data loading, code like `m_chart.qx` or `OwnerChart.pb` gives no hint of what it touches. That makes the command-state logic and hit-testing hard to review and easy to get wrong. These members should have descriptive names that say what each holds, used the same way everywhere. Runtime behaviour must not change.

Several consumers of Chart reach its internals through unclear short names. In the command controller, `UpdateCommandStates` fetches the command bar from `ra`. It sets the Legend command's checked state from `pb`. It checks the TeeBox, Foot, Label and LegendAxisX commands against `qw`, `qv`, `qx` and `qy`. The PlotStyle command only follows the user label bar when `qx` is non-null and not empty. The template import path saves and restores `pq` around `Import` and calls `MarkModified` on `qq`. You can only follow any of this by tracing each field back to where it is assigned.

The assignments tell me what the fields are. The bar-creation helper stores `new LegendBox(false)` in `qw` and `new LegendBox(true)` in `qv` (the `ChartType.LegendBox` case). It puts a `DataEditor` in `qy` and a `UserLegendBox` in `qx`. `GetCommandBar` lazily creates `ra` as a `CommandBar` and `qq` as a `ChartCommandController`. `qz` receives `Add`/`PostAdd` calls and paints the frame. The surface tests `pb` together with `CrossHairs` to decide on zoom or crosshair tracking. `ql` hit-tests stripes, `qm` hit-tests constant lines, `qo` dispatches mouse extension handlers, and `pe` answers the first `HitTest` in the surface. So I'm naming them `commandSet`, `commandController`, `seriesLegend`, `valuesLegend`, `userLegend`, `dataEditor`, `barFrame`, `zoomDrag`, `personalizedFlags`, `stripeList`, `constantLines`, `extensionList` and `view3DSettings`. The surface comment that mentions "the pe member" should describe the 3-D view instead.

I'm renaming the fields directly and not wrapping them in properties or adding accessor methods. Every caller is internal, so a plain rename keeps the access pattern and the cost identical. Wrappers would add a layer without clarifying anything further. I'm leaving names I'm less sure about, such as `ahr`, `toolbar`, `_toolBarRight` and `DP()`, for a separate pass rather than guessing at them. The local variables in `UpdateCommandStates` also stay as they are, so this pass stays a field rename only.

The main risk is a missed reference. The fields are used in at least the command controller, the bar-creation and `GetCommandBar` helper, the chart surface's paint, resize, hit-test and mouse code, the scroll path that pushes `ScrollPosition` into the data editor, and the data-loading path that calls `UpdateCommandStates(SetPropFlag.InitialSettings)`. Probably other files touch some of these too, so I'll search the whole project for each old name rather than relying on the compiler alone. Reflection or serialization by field name would also need a look, in case any of these fields are persisted.

The edge cases come down to keeping semantics exactly. Null checks move with the names: the `userLegend` null-and-empty test, `dataEditor != null && Visible`, the `stripeList` and `constantLines` checks, and `extensionList != null` before invoking handlers. `personalizedFlags` must still be captured before `Import` and written back after it, because the import would otherwise overwrite it. The Legend command's checked state stays tied to the same field it reads today, now called `zoomDrag`.

Beyond a clean build, a test should pin down the command states. After `GetCommandBar(chart, false)` and `UpdateCommandStates`, the Label and PlotStyle commands should track the user legend's presence and emptiness. Loading a binary template should leave the personalization flags as they were before the import. Crosshair or zoom mouse tracking should still hand tracking to the surface when the target cannot track.